We have no test of whether a rewarded ad's revenue gets past the consent gate. It should be queued only when the player has granted advertising consent, and be dropped both by default and when consent is denied. Reaching the daily rewards' video tab is currently written out inline in one test, so a second test needs that sequence too.

Right now one economy test opens the daily rewards on its own. It invokes `dailyRewardButton`, steps the engine, switches on `videoAdsButton`, and waits until the fifth video card is active in the hierarchy and Adivery reports the rewarded placement as loaded. The new consent test has to reach the same point. Copying those steps a second time invites drift, so I'm moving them into a protected static helper on the shared test base. It returns the `VideoAdsPanel`, and the old test calls it in place of the inline steps.

The consent test is a theory with three cases. With no decision, revenue is not queued and analytics is granted. A granted decision queues revenue. A denied decision queues nothing and denies analytics. The test waits for the attribution hub to log its state, watches ad 0, waits for `Wallet(7)` to reach 1, then runs some frames before checking the "Queued AdRevenue" log. Adivery's loaded state could carry over from one boot to the next, so the host has to reset the ad SDK on each start.